The room data class no longer matches the project's enums. It refers to room types, gain types and currency types by names such as Guest, Theater, Arcade, KTV, EatClub, Cinema, Gold, Ticket, TicketTimeBoost, ServiceTimeBoost and Premium. Other parts of the code use yet other names for the same values, so the class does not build against the shared definitions. It should use the same canonical names as the rest of the game. Income, ticket time and "is maxed" results must stay the same, and the project must compile again.

Right now the room class checks RoomType against Guest, Theater, Arcade, KTV, EatClub and Cinema. It sums item gains with GainType.Gold, Ticket, TicketTimeBoost and ServiceTimeBoost, and in IsMaximum it compares costType with PlayerItemType.Premium. The UI and agent code use different spellings for the same concepts: Diamond, Ele, Lobby, Chinese member names, Moneys/PerMoneys and others. Those are being moved to one set: GuestRoom, HallRoom, PowerRoom, BarRoom, DiningRoom, EntertainingRoom for rooms; Money, TicketMoney, Time, TicketTime, Power for gains; Coin and Gems for currency. This file has to follow the same set, or it will not build.

I am keeping the work to renaming references. I considered adding aliases or keeping the old members as obsolete duplicates, but that would keep several names for one value and invite this drift again. Most mappings are one to one. Gold becomes Money, Ticket becomes TicketMoney, TicketTimeBoost becomes TicketTime, ServiceTimeBoost becomes Time, and Premium becomes Gems. The room mapping needs more care. The ticket-based room in CalcStatsIncome, the Theater case, and the room exempt from serviceTimeReducer in the ticket-time calculation, the Cinema check, are the same ticketed hall, so both become HallRoom. That keeps the fixed formula of 126 plus timeBoost times 100 times 2 and the "cannot be reduced" rule on the same room. Arcade, KTV and EatClub map to EntertainingRoom, BarRoom and DiningRoom, which still go through CalcStatsIncomeForService. The comment in IsMaximum should say Gems-cost instead of Premium-cost so it matches the check.

TypeId multiplies the integer value of RoomType by 1000. A rename does not change that, provided the enum's numeric values stay the same, and I should confirm that in the enum definition. IsServeRoom calls RoomType.IsService(), and that extension probably also needs its member names checked. HallRoom is also what the agent code now uses to find the lobby. So the lobby and the ticketed hall seem to be one room type, and it is worth confirming that the ticket-time exemption is meant to apply there.

A test should cover several things. IsGuestRoom must be true only for GuestRoom. For HallRoom, CalcStatsIncome must give 226 when the ticket-time boost is half of Config.ticketTime. The service-time reducer must not shorten HallRoom ticket time but must shorten other rooms. Gains must be summed under Money, TicketMoney, TicketTime and Time. Finally, IsMaximum must skip unmaxed Gems-cost items unless includePremium is true.